The TalbeRio new-policy-from-existing-policy command handler is registered under the Wealth product group name. Lookups keyed on the TalbeRio product group therefore miss it and fall back to the unnamed handler. It should resolve under the TalbeRio product group code, matching the other TalbeRio bindings.

Right now TalbeRioCommandHandlerBindings binds the TalbeRio NewPolicyFromExistingPolicyCommandHandler as a singleton named PolicyProductGroupCode.Wealth.ToString(). The comment beside it warns that any lookup must use the same string, or it falls back to the unnamed binding. A caller that picks handlers by the policy's product group probably asks with the TalbeRio name, so this handler is never chosen. The fix is to name the binding PolicyProductGroupCode.TalbeRio.ToString() and update the comment to match. I'd rather not add an extra Wealth-named binding to keep both names working. That would leave two keys for one handler, and the sibling registrations are moving to TalbeRio too: the delete command and eager-load query bindings were under WG, and the persistence bindings were under Wealth.

The renames have to land together, or TalbeRio requests would get a mix of specific and fallback handlers. Any other lookups that still pass Wealth or WG need a check. A test should resolve the handler by the TalbeRio name and assert the TalbeRio type. It should also confirm that an unnamed request still gets the default.